When a profile is copied, the copy still shares its margin object with the source. Editing the margin on one profile silently changes the other. The copy's total time may also not be set independently. Each copy should own its margin and timing, so edits stay isolated.

The copy routine builds a new profile through the constructor, passing this.pfx2500 among other things. It then assigns value.b = this.b directly, and the comment there admits the margin object is shared. The values and patterns are already cloned through CloneValue, so the margin is the odd one out. Any edit to b on the copy leaks back into the source. That is the bug. The constructor also never initialises _TotalTime from pfx2500, so the copy's total time probably isn't set up the way the rest of the state is.

I'll reuse CloneValue by wrapping b in a one-element IKiValue array and taking element zero. That keeps cloning semantics consistent with Values rather than writing a separate copy path. In the constructor, right after Preprocessing_Chara_CV, I'll set _TotalTime from pfx2500.GetTimeClone(), so it gets its own time object instead of a reference. I still need to check whether b can be null and whether CloneValue tolerates a null element. A test should copy a profile, mutate the copy's margin, and assert the source's margin is unchanged, and do the same for the total time.